Across the AppDataContract message classes, the field lookup code wraps the remainder computation in needless parentheses, as in assignments like `lookUp = (fieldId % 10)`. In a few places there is also a stray space before the closing parenthesis. This is noise: it suggests a grouping that matters when none does, and it makes the many near-identical lookup methods harder to scan. The wanted outcome is plain, consistent expressions with the same behaviour.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all begin the same way. Each assigns `(fieldId % 10)` to a local `lookUp` and then switches on it before comparing the full id, such as 11371771 or 4949512. The outer parentheses wrap the entire right-hand side of the assignment, so they group nothing. Removing them cannot change precedence or the value. The redundant `((fieldId == ...))` double parentheses in the case bodies are a similar smell. I am keeping this pass narrow and touching only the remainder assignment. Rewriting every comparison would make a large, noisy change across many files and make review harder. I am also not changing the dispatch scheme, such as by replacing the last-digit switch with a dictionary, because the intent here is purely cosmetic.

The same pattern appears in the other message classes under a variety of local names: lookUp, fld, fieldNumber, rem, num, id, type, index, mod, x and value. It appears in both tab-indented and space-indented files and sometimes as `(fieldId%10 )` with a stray space. I will edit each one in place and keep its local spacing style. Several getElementInstance bodies compute the remainder and then switch on nothing, or return null directly. Those stay functionally identical. No behaviour changes, so existing tests should keep passing. A useful check is to confirm that each lookup still routes a known id, such as 11788109 in the case-9 branch, to the same result.